The daily reward's collect button becomes available after only about an hour instead of a full day. The wait should end only once a whole day has passed since the last claim. Otherwise players can collect the "daily" reward roughly every hour.

In Counting, the loop ticks once a second while StartCounting is false. It builds a "time left" string from the components of the elapsed `difference`, then breaks out and enables collecting when `difference.Hours == 1`. Hours is only the hours part of the TimeSpan, so this condition is met as soon as one hour has gone by. That is the bug: the reward unlocks after an hour, not a day. An exact equality is also fragile, because if a tick lands past that window, Hours can move on to 2 and the equality stops matching. I'll change the check to `difference.Days >= 1`. Using `>=` also covers the case where someone returns after several days. I'm choosing Days over TotalHours >= 24 because it reads directly as "a whole day".

The doc comment needs updating to match. The countdown text still subtracts each component on its own, so seconds show 60 down to 1. That display quirk is separate and I'm leaving it alone. A test should check that 1 hour or 23h59m elapsed does not unlock, while exactly 24h and 3 days do.